Deleting pictures in bulk leaves some behind: after the first page is deleted, later pages shift and get skipped, and a partial final page is never reached. A page that keeps failing to load also hangs the run forever. Every picture should be removed, and a failing page should not block the rest.

The delete loop currently runs i from 1 while i < rp.TotalResults / 100 + 1. It fetches page i and deletes the pictures on it. Once page 1's pictures are gone, the items that were on page 2 move up to page 1, so requesting page 2 next skips a whole page's worth. The bound also uses integer division, so a remainder page is left out. When a page fetch fails, the else branch does i-- and sets errmsg = rp.ErrMsg. That retries the same page with no limit, so a page that keeps failing loops forever.

I'll walk the pages backward instead, from the ceiling of TotalResults over 100, computed as (TotalResults + 99) / 100 cast to int, down to 1. Deleting a later page then doesn't disturb the earlier ones still to be read. I'll drop the i-- so a failed page is skipped rather than retried. errmsg still only holds the most recent error, and the comment should say so. With TotalResults of 0, the loop does nothing. A test should delete more than one page of pictures, including a partial last page, and check nothing remains. It should also check that a persistently failing page ends the loop with errmsg set.